Launching the AV manager client from the main window fails when the application runs outside Windows, for example under Mono on Linux in the new test setup. The path to the AV manager executable next to the running assembly should resolve correctly on any platform.

Two methods build the AV manager path the same way. They take Assembly.GetExecutingAssembly().Location, cut it at the last backslash, and append AVMANAGER_PATH, which begins with a backslash. One uses "\\" and the other @"\". On a path that uses forward slashes, LastIndexOf finds no backslash and returns -1, so Substring(0, -1) throws. The catch block probably hides this, but the client never starts. Even if the directory part were right, the leading backslash would still give a bad separator. The window tests that drive MainForm under an X server would likely run into this.

I am replacing both copies with Path.GetDirectoryName combined with Path.Combine, so the platform decides the separator. The constant has to lose its leading backslash at the same time. Otherwise Path.Combine might treat it as rooted and throw away the directory. The URL built from ServerURL stays as it is. A test should check that the resolved path points at AVManagerClient.exe in the assembly's own folder, with no doubled or wrong separators.